On a freshly opened stream, small reads and writes skip the cache and go straight to disk until a cache chunk exists, because an unallocated cache reports a size of zero. Small operations should be buffered from the very first call, so early I/O is not needlessly slow.

Read and Write decide whether to use their caches by comparing count against mReadCache.Size or mWriteCache.Size. Before any chunk has been allocated, that size is 0, and count < 0 is never true. So the first small reads and writes on a new stream bypass the cache, and the chunk is probably never set up through this path at all. The comparison only makes sense once a chunk exists. My fix is to treat a size of 0 as the base Chunk.SIZE in both checks, and otherwise keep using the current size, which may grow. I could allocate the chunk up front in the constructor instead, but that spends memory on streams that never read or write, so I'm leaving allocation as it is.

The comparison stays strict. A count equal to the effective size still goes direct, and Read still honours mForceSuppress. Tests should show that a one-byte read and a one-byte write on a fresh stream go through the cache, and that a request of exactly Chunk.SIZE bytes does not.